The village scene's start-up code in VillageMain is hard to read. Its locals carry meaningless names like num and num2. One local is called gameObject, which hides the component's own property of that name. Explicit casts and bool conversions clutter the expressions without doing any work. Anyone maintaining the menu layout or the BGM hookup has to decode the code before they can change it. Please tidy this block so the intent is obvious from the names and expressions. Runtime behaviour must stay exactly the same: sprite sizes, button positions, text UVs and the BGM start-up.

The setup block does three things. It builds the background and title sprites, scaling the background by the value from GameScreen.ImageScale(480, 320). It lays out four UIButtons, with a running horizontal offset into the text texture that starts at 176 and advances by textWidth[i]. Then it calls EnterVillage, finds the object tagged "BGM" and starts its SndPlayer. The names do not say any of this. num is the image scale and num2 is the text U offset, so I am renaming them scale and textU. The local called gameObject shadows the MonoBehaviour property that the same method reaches elsewhere through base.gameObject, and that is a trap. Calling it bgmObject removes the ambiguity.

I have to simplify the expressions without changing their values. (float)(480 + 0) * num becomes 480 * scale, and int times float already promotes to float, so the result is identical. For the button position I am dropping the (float) casts on -180 + i * 120 and -GameScreen.Height / 2 + 20. The old casts were applied to whole integer expressions, so the division was already integer division. Without them the int result converts implicitly to float for the Vector3 constructor, giving the same value. Putting a float cast inside the division would have changed the result, so I am deliberately leaving the arithmetic alone. The (bool) casts on the BGM object and m_BGM can go, because a plain if on a UnityEngine.Object uses the same implicit bool operator, including the destroyed-object check. The single-use GameSystem instance local just becomes a direct call to GameSystem.Instance.EnterVillage(). I am leaving the rest as it is, including m_Phase, the alpha handling and the ActiveUV values.

This stays inside the method, so no other code should need to change. A test, or a manual check in the scene, should confirm three things: the background sprite still gets 480 and 320 times the scale, all four buttons land at the same positions with the same text UV offsets, and the BGM still plays, with m_VillageBGM set when a tagged SndPlayer exists.